When an assessment period or assigned status starts today or ends today, the mapped subscription shows no current assessment period or current status for that day. A period whose start or end date equals today should count as current. This matters because records look unassigned on their first and last days.

MapCurrentAssessmentPeriod and MapCurrentAssignedStatus pick the first entry in AssessmentPeriods or AssignedStatus whose StartDate is null or strictly before DateTime.Today, and whose EndDate is null or strictly after it. Both comparisons are exclusive. A period starting today is therefore skipped until tomorrow. One ending today is already dropped today. A one-day period on today's date never matches. Since DateTime.Today is midnight, the strict comparisons also reject date-only values that fall exactly on the boundary.

The fix is to make both bounds inclusive in both mappings, so they behave the same way. I am not adding a time-of-day tolerance. If StartDate or EndDate can carry a time component, an end time later today still passes `>=`. A start time later today would still fail `<=`, though. That probably needs a look at how these dates are stored. Null handling stays the same.

Tests should cover a period that starts today, one that ends today, a one-day period on today, and one that ended yesterday. The first three should be current and the last should not, for both assessment periods and assigned statuses.